The Pelco KBD300A keyboard plugin misspells a local variable as "endPosotion" in the code that parses incoming serial data. The typo makes the buffer-trimming logic harder to read and search for. Rename it to the correct spelling and change nothing about how data is parsed.

The parsing routine runs `Regex.Matches` over `_data` with `Constants.ValidDataPattern`. For each match it passes the resulting command to `OnDataReceived` and records where the match ends in `endPosotion`. After the loop, if that value is above -1, it cuts the consumed prefix off `_data` with `Substring`, so any partial trailing input stays buffered for the next read. The only problem is the misspelled name. It is purely cosmetic, but it makes the trimming step awkward to follow and to grep.

I'm renaming the variable to `endPosition` in its declaration, its assignment inside the loop, the `> -1` check, and the `Substring` call. It is a local, so nothing outside this method refers to it and no other code needs updating here. Behaviour stays the same: -1 still means no match, and trimming happens only when at least one match exists. No new test is needed. Existing parsing tests, if any, should pass unchanged.